Deleting a user role checks whether any users still hold it, but that check only looks at users in the current user's own company. If users from other companies have the role, an administrator with ManageUserRoles can still delete it. A role should be deletable only when no user anywhere holds it. This applies to both the single delete and the bulk delete.

The single-role delete action and the bulk delete loop both guard deletion with `_userService.GetAllUsers(companyId: _workContext.CurrentUser.CompanyId, userRoleIds: new int[] { userRole.Id })`. If that returns no user, the role is deleted. Users outside the caller's company are never counted. The access checks just before allow a caller with `StandardPermissionProvider.ManageUserRoles` to act on a role from any company. So such a caller can delete a role that is assigned only to users of another company, and those users are left pointing at a removed role. The fix is to drop the `companyId` filter from both calls so the check counts users of every company.

I considered filtering by `userRole.CompanyId` instead. That fails if roles can be shared across companies or have no company set, so an unfiltered lookup is the simpler and stricter choice. Callers without the permission can only reach roles of their own company, so for them the only change is that users in other companies holding the role now count too. A test should create a role that is assigned only to a user in a different company and assert that neither delete path removes it. A second test should assert that a role with no users is still deleted.